When a passage selection includes a whole book and also specific chapters of that same book, the passage filter ends up accepting only those chapters instead of the whole book. The whole-book selection should win so that every chapter of that book is accepted.

SelectedPassageFilter builds a per-book chapter list from the priorities it is given, and an empty list means the whole book. When a priority has AllChaptersSelected, the list is cleared. But if a chapter-specific priority for the same book comes later, its chapters are added to that empty list. The list then stops meaning "whole book" and becomes a short chapter list, so the filter rejects chapters the user did select. The existing comment even says later chapter entries are still added, which is the cause. SelectedBooks already gets this right, which is why the current test only checks it.

My fix: when the book already has a list and that list is empty, skip the priority. A whole-book entry that comes after chapter entries still clears the list, so order no longer matters. The first entry for a book creates a new empty list in the other branch, so it is not skipped. I also need to correct the comment. The test should build the filter with the whole-book Ruth priority before the partial one, and assert that it accepts Ruth 4:1.